Pipe colouring in the mounting view no longer matches the other views: it still keys orange and red off the old cooling and heating direction states. Undefined pipes should show orange and erroneous ones red, as elsewhere. The mounting visual also needs the corner points of the two lines running beside a segment at a given distance, so a pipe can be drawn doubled.

The colour getter here switches on DirectionState.Cooling for orange and DirectionState.Heating for red. Every other pipe and wire visual is moving its colours onto one shared vocabulary, with Undefined for orange, Erroneous for red, and Main and OutdoorSide where they apply. So I map Cooling to Undefined and Heating to Erroneous and leave whatever the getter does after the switch as it is. With that, a pipe in the mounting view gets the same colour it gets in the principle view.

For the doubled drawing I add a helper on this visual. It takes the segment's direction, normalises it by its length, rotates it a quarter turn to (-dy, dx), and scales it by the distance. It returns four points: start and end shifted to one side, then end and start shifted to the other. That order traces a closed outline around the segment, so it can be used for two lines or for a polygon. A segment with no length has no direction, so I return null. I test for zero with MathUtils.Equals, which is tolerant, so a nearly degenerate segment also gets null. Other code qualifies the name as Vrf.MathUtils, so I still need to check that the bare name resolves to that class in this file. A negative distance simply swaps the sides. Tests should cover a horizontal and a diagonal segment at a known distance, the order of the four points, and a null result for a segment whose start and end are the same.